The menu script's reference to the selected-language marker has to point unambiguously at its own field. Menu and race state are being reorganised around shared state, and the marker must still be found at startup and start hidden.

Right now the initialisation finds the "selectedLang" object and stores its GUITexture under the bare name selectedLang. A later step in the setup sequence disables it, next to the other car-display buttons and SELECT_CAR_TEXT. Shared race and menu state is moving into static fields on a new Monitor class. I need to check whether this file ends up with anything else called selectedLang, such as a local or another member. If it does, the unqualified name could bind to the wrong thing, and the marker would either never be stored or never be hidden. Writing this.selectedLang at both places makes sure they use the instance field.

I prefer this to renaming the field. A rename would touch every other use in the file and could drop a value assigned in the inspector if the field is serialised. One thing stays the same: if GameObject.Find("selectedLang") finds nothing, the GetComponent call on that same line still throws.

A test should check that after initialisation this.selectedLang is not null and its enabled flag is false.